The visit-scene tests do not play the visit the way a player does. The shared visit helper reaches the visitor by calling the travel manager's methods and the visitor loader directly. Several checks read an object's own active flag, which says nothing about whether the player can actually see it. I want the tests to start a trip by clicking the travel button and to check what is really on screen: the coffer before and after it is opened, the lamp light, and the sleep sound. The suite should also be trimmed of a long trip-pricing test, in line with the other scene suites.

Today the Visit helper initialises the travel menu and then jumps ahead. It calls TravelManager.Travel, then Loader.Visitor, then waits half a second. A click on the travel button is never simulated, so the tests would still pass if the button were wired to nothing or to the wrong handler. I want the helper to call TravelManager.Init, then click travelButton, then wait. The button's own handler then has to carry the game into the visit. Before relying on that, I need to confirm that the click really both starts the trip and brings the visitor in. If it does not, every test built on Visit breaks, and that failure would be a real finding rather than a test problem.

The second weakness is the assertions built on Obj(name).activeSelf. That flag belongs to one object and ignores its parents, so it can report true for something the player cannot see. Shown(s, path) reads the scene the way the show command prints it. It gives the sprite or label under a path, and probably null when nothing there is visible. That is the property the tests mean to check. For the coffer I also want to assert that VisitorManager/coffer shows the "coffer" sprite before the click. Then its absence afterwards proves the click hid it, instead of only showing it was never there. In the room test, the lamp is checked as VisitorLamp/lampLight showing "LampLight". The onomatopee is checked as null under VisitorCharacterManager/onomatopee while the character is in the room. That pairs with the existing "Zzz" check once the player goes to the living room. Obj stays in use for Character, where activeSelf is what the test means.

I am also dropping EachTripCostsMoreUntilTheDiamondsRunShortThenTheTimerMakesItFree. It loops three visits, checks the price of 3 and the noDiamonds panel, then fakes five hours by rewriting sysString during a pause. Finally it calls TravelManager.Travel directly to show the free trip takes nothing. That last step is exactly the shortcut I am removing from the helper. The other suites are being consolidated in the same spirit. Before deleting it I still need to look at whether the price ramp and the timer reset are pinned somewhere else. If they are not, they deserve a test that goes through the button.

There are edge cases in going through the button. The first trip must be affordable on a fresh save, which the old comment supports by putting the first price at 0. Helpers like the sleeping-visitor loop call Visit repeatedly, so later trips cost diamonds. Those loops need to keep working when each trip goes through the click and the prices rise.

The tests should pin down several things. Clicking travelButton after Init lands in the visit. The coffer is visible before it is opened and gone afterwards, and the reward label and sticker logic that follows still reads correctly. The lamp light is lit and no onomatopee shows while the character is in the room.